The main window's code-behind is cluttered with throwaway local variables. A profile value is copied into a string only to be converted on the next line. A base-directory path is stored, then copied, then appended to. One local, `p`, is assigned from `g_isupdata` in the update click handler and never used. Another is set to 0 and then overwritten at once. These make the code harder to read and produce unused-variable noise from the compiler. I want these spots simplified so the intent reads directly, with no change to what the window does, which files it opens, or how it reads `appnum`.

Three methods read the `appnum` key from the `main` section through `NoteAPI.API_GetPrivateProfileString` into a StringBuilder. Each copies the builder's text into a local string and passes that string to `Convert.ToInt32` to set `g_appnum`. The locals are `appnum`, `appnumAppnum` and `appnum` again. None of them is used anywhere else. Elsewhere the pattern repeats with paths. `ButtonBase_OnClickUpDate` builds `sourpath` from the app domain base directory and appends "Updata.exe". The help handler does the same with "EvritraSuperPencilHelp.htm". The localized-help handler makes `sourcepath`, copies it into `sourcepath2`, and appends "help\\" to the copy. `UpdateTextRight` declares `gisupdata` as 0 and then assigns the result of `updataxianshi()` on the next line.

None of this is wrong at runtime. It is just noise. The update handler also has `int p = g_isupdata;`, which is never read. That is the kind of line that invites a reader to hunt for a purpose it does not have.

My plan is to inline each temporary at its single use. I convert `builder.ToString()`, `sbAppnum.ToString()` and `sb.ToString()` directly. I build each path in one expression from `System.AppDomain.CurrentDomain.BaseDirectory` plus its suffix. In the localized-help handler I fold the "help\\" suffix into `sourcepath` and drop `sourcepath2`, so both the zh-CN and en-US branches concatenate from `sourcepath`. I also declare `gisupdata` with its initializer, and delete `p`. Dropping `p` only removes a read of `g_isupdata`. That is harmless if it is a plain field, which the `g_` naming suggests. It is still worth a quick check that it is not a property with side effects.

There are tidier options the code hints at, and I am choosing not to take them. All three `appnum` reads are nearly identical and could become one helper. The paths could go through `Path.Combine`. A shared helper would make this more than a local cleanup. `Path.Combine` could also change the exact strings handed to `File.Exists` and `Process.Start`, and I want those strings to be exactly what they are today. So I keep the plain `+` concatenation in the same order. The resulting strings are then identical to the current ones.

For edge cases, the conversion behaviour is untouched. `Convert.ToInt32` still gets the same text. It still throws on a non-integer profile value, as the existing comment warns. The default "0" still applies when the key is missing. The comments around the second read still make sense after the change, and so does the note that `g_appnum` later equals `myldata.Count`. The `File.Exists` early return in the update handler stays in place. The try/catch blocks around `Process.Start` are unchanged. No other file needs to change, since every removed local was method-scoped.

There is nothing new to pin down with tests, because behaviour should not change. A check that the project builds without the unused-variable warning for `p` is useful. A smoke run of the update, help, and localized-help buttons should confirm they still resolve the same files under the base directory. Loading a profile with a known `appnum` should confirm `g_appnum` is set the same way in all three places.